The centre-of-pressure chart places its trace and its one-second ticks using the literal plot origin 71 and plot width 700. The code that maps a mouse x back to a weighing uses the shared GraficoStartX and GraficoEndX values instead. If the layout changes, the drawn chart and the point lookup can drift apart. The loop counter `largetester` also says nothing about its role. I want the chart to take its horizontal layout from the same source as the lookup, with clearer names, and to render exactly as it does now.

In the CDP block the origin is `cdp_ox = x(71)`. Each weighing i sits at `x(700) * i / num_pesi` from that origin, for both the X and Y traces. `largetester` starts at 1 and goes up each time `(i + 1) / IstanzaEsame.Hz` reaches it. On that sample the code draws a tick, longer every fifth second, plus a grey grid line. `GetIndexPesata` inverts the x position with `this.x(GraficoStartX)` and `this.x(GraficoEndX)`. So the drawing and the hit test only agree while those members happen to equal 71 and 700. I still need to confirm they do, or the output will move.

I'll replace the two literals with `GraficoStartX` and `GraficoEndX` rather than add new local constants. The inverse mapping already relies on those members, so a single source keeps the two in step. I'll rename `largetester` to `prossimoSecondo`, because it holds the next whole second waiting for a tick. The arithmetic stays as it is. Multiply-then-divide in integers still lets neighbouring samples share an x. The Hz division still truncates if Hz is an integer type. Changing that would alter the plot, and this work is meant to be behaviour-neutral.

The other chart classes repeat the same x(71)/x(700) pattern and vague counters such as `num`, `num2`, `ix` and `iX`. They should get the same treatment so every chart reads its geometry from one place. A test should render an exam before and after and compare the images pixel by pixel. It should also check that `GetIndexPesata`, at a tick's x coordinate, returns the sample where that tick was drawn.